Several shared helpers used by the brain tile and other UI code have names that say nothing about what they do. This includes the localized-text lookup behind every tooltip and label, the image-loading helper that reads thumbnails, and two theme colours: one used as the status button background and one used to stroke the circle outline. Reading or reviewing these views means guessing what each call returns. I want these members to have descriptive names everywhere they are used, so the UI code reads clearly. Nothing should change at runtime: text, images and colours must stay exactly as they are.

In this tile class, every tooltip for the access icon (Disabled, Personal, Public) and the sync icon (Syncing/Synced, SyncFailed, LocalOnly) is set through a member of `_x__xx_xxx___x_xxxxx__xx._xxxx_x_x__xx_x___x____` whose name is an unreadable run of underscores and x's. Each call passes an encoded key, an integer and `false`. The name label uses the same call to build its suffix. The thumbnail is loaded through a nested class on `___xxxx_x_x_xx__x_____x` with an equally opaque name. The status button is given three colours from `_x_x_xx_x__xx___x_xxx_`, and the circle outline in the draw routine strokes with a fourth. None of these names tells a reader that the first call is a text lookup, that the nested class is about images, or which colour is which.

The fix is a rename with no change to behaviour. I am calling the lookup `GetText`, the image helper class `Images`, the first colour passed to the status button `PopupBackground`, and the outline stroke colour `Text`. I am not adding wrappers or aliases that forward to the old members. A wrapper would keep the unclear names in the codebase and give two ways to make the same call. A straight rename leaves one name per thing. I am leaving `_xx_xxxxxx___x_xxx__x___` on the image class and the other two colour arguments alone for now. Their purpose is less clear to me from this code, and I would rather not guess at names.

This is not local to this file. The lookup is called in many places: the combo-box population code, the update-channel subtitle and beta checkbox, and a picker view. That picker already goes through a `Localization` type and gets the same treatment, together with renames to `IsMac` and `IsWindows`. The declarations of the lookup, the image class and both colours also have to be renamed wherever they live. Every call site across the project has to move in the same step, or the build breaks. Relying on the compiler to flag any missed call site is enough for ordinary references.

The edge case I still need to check is anything that reaches these members by name rather than by a compiled reference. Reflection, serialized settings or string-based bindings would compile fine and then fail at runtime. I should search for those before finishing. I also need to make sure the new names do not clash with existing members on the same types. `Text` and `Images` are common words, and `Text` could be confused with label properties in files that use the colour.

The arguments all stay exactly as they are: the encoded keys passed to `DecodeString` and `DecodeNestedString`, the integer arguments (0 here, 0 to 7 in the combo box) and the `false` flags. So the visible text is unaffected. The thumbnail call keeps its `-1, -1` size arguments and its surrounding try/catch, and the outline keeps its line width of 1.

For tests, the main guarantee is a clean build with no remaining references to the old names. Beyond that, a check that the tile's access and sync tooltips produce the same strings for each enum state as before would pin down that the lookup is unchanged. A rendering or property check would cover the status button's background colour and the outline stroke colour. A thumbnail load through the renamed class should return the same image as before for a known path.